Paged list queries against MySQL return the wrong rows. Page one looks right, but later pages come back too large and overlap the pages after them, because the end of the requested range is being treated as a row count. Callers pass a start and end index and expect exactly the rows between them. Each page must hold only its own slice.

The paging methods here, like their siblings elsewhere in the data layer, take a startIndex and an endIndex. They clamp startIndex to zero and then append "LIMIT {0} , {1}" with those two values as they are. In MySQL the second LIMIT argument is a row count, not an end position. Asking for rows 20 to 30 therefore yields up to 30 rows starting at offset 20, not 10. That means every page after the first overlaps the next one. The fix is to pass endIndex - startIndex as the count, computed after the clamp. I keep the caller-facing start/end signature as it is, because many callers probably rely on it.

An edge case: if a negative startIndex is clamped to zero, the count becomes endIndex itself, which is what the caller meant. If endIndex is less than startIndex, the count goes negative and MySQL would reject it. That probably still needs a look. The same pattern exists across the OA, FIRE and TRAIN classes and in hand-built "limit" strings, so those need fixing the same way. A test should pin that a request for rows 10 to 20 returns exactly 10 rows, starting at the eleventh.